The fingerprint COM interop wrapper in the EvsaTor namespace cannot be used to receive capture notifications. The device fires CaptureFingerOver and CaptureFingerStart through its outgoing event interface, but managed callers have no way to subscribe to them on the coclass. Disposing the event provider also does not reliably disconnect from the connection point. Callers need to write `fp.CaptureFingerOver += ...` and `fp.CaptureFingerStart += ...` on a FingerPrint object created the usual way. Teardown should release every advised sink and the connection point so the native component is not left holding callbacks into freed managed objects.

Right now the interop file declares the dispatch interface IFingerPrint, the class FingerPrintClass with its extern methods such as Open, and the source interface _IFingerPrintEvents with CaptureFingerOver and CaptureFingerStart (DispIds 1 and 2). It also has an event provider whose Dispose calls Cleanup and then GC.SuppressFinalize. Nothing ties the source interface to a managed event surface, though. There is no ComEventInterface-attributed interface, FingerPrintClass exposes no events, and no FingerPrint interface carries CoClass, so `new FingerPrint()` and event subscription are both unavailable. Cleanup is called but has no body here, so it needs to be written.

I'll follow the standard tlbimp layout rather than hand-rolling IConnectionPoint plumbing in user code. I'll add _IFingerPrintEvents_Event marked with ComEventInterface pointing at _IFingerPrintEvents and _IFingerPrintEvents_EventProvider, declaring both events with the existing delegate types. FingerPrintClass gets matching virtual extern events, which the runtime routes through the provider. A FingerPrint interface with the same Guid as IFingerPrint (B874FD14-...) and CoClass(typeof(FingerPrintClass)) inherits both IFingerPrint and the event interface, so one variable gives methods and events. The provider and sink helper probably already implement add/remove and an m_dwCookie field; I should confirm those names before relying on them.

Cleanup locks on the provider with Monitor. If m_ConnectionPoint is non-null, it unadvises every sink helper's cookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling makes a second Dispose, or a later finalizer run, a no-op. Exceptions are swallowed, because teardown may run on a dead or disconnected COM object and must not throw from Dispose or the finalizer. A test should create a FingerPrint, subscribe and unsubscribe both events, dispose the provider twice without error, and confirm a capture raises the handlers with the nError value.